The test host's open method accepts either inline XML or a file name under a tests/models folder, chosen by whether the text starts with "<". Tests should give models as XML text only, so open should stop guessing and always treat its argument as XML.

Right now open builds a unique temp path, then looks at the argument: if it starts with "<" after trimming leading whitespace, it writes the text to that path. Otherwise it copies a file from a path built from Folder, "..", "tests" and "models". That guess is fragile. A model name that happens to start with "<", or XML text with a stray prefix, takes the wrong branch. The copy branch also ties the host to a folder layout relative to Folder. If tests now pass inline XML everywhere, the file branch is dead weight.

So I make open always write the argument to the temp file. Opening the document, building the UIApplication and raising the view-activated event stay as they are. I'll update the summary comment to match. Any caller that still passes a bare file name would now get that name written as the file's content, and opening it would probably fail. I still need to search the tests for such callers and turn them into inline XML. A test should check that XML with leading whitespace still opens.